In the Enemy class, the field that holds the enemy's hit points at the moment a venomancer skill lands is called `hp_enemy_temp`. The name says neither what the value is nor why it is kept. Its snake_case form also doesn't match the field beside it, `isStun`. Anyone reading the venom damage-over-time code has to trace its uses to learn that it is a snapshot of HP taken when the venom is applied. Please give it a clear, descriptive name. Venomancer behaviour must not change.

Right now `hp_enemy_temp` is set to the enemy's HP in one place: the trigger handler, when a collider tagged "skill_venomancer" hits a non-boss enemy. It stores `(float)info.Hp`, the enemy's hit points at that moment. `DoDamageSkillVenomancer` then calls `TakeDamage` five times with 5% of that stored value each time, one second apart. `InvokeVenomancerSkill` runs after 5 seconds, sets the field to 0 and undoes the speed reduction. The value is really "HP at the time of venom", so "temp" hides its meaning.

I'm renaming it to `hpOnVenom`, which matches the camelCase of `isStun`. The other choice would be to drop the field and pass the snapshot into the coroutine as a parameter. That would change the structure, though, not just the name, and this request is only about readability. So I'm keeping it a plain rename and leaving all the numbers as they are: the 0.05 factor, the one-second waits, the five ticks, and the Invoke delay of 5. I'm also not touching the reset to 0.

The field is private, so the only uses I expect are the declaration, the assignment in the trigger, the five uses in the coroutine and the reset. A quick search of the project should confirm nothing else refers to the old name, for example through a string or reflection. A useful test applies the venom skill to a non-boss enemy with known HP. It then checks that each tick takes off 5% of the starting HP, not the current HP, and that speed goes back to its original value after the invoke.